The entity-class generator in the Util code is hard to follow because its locals have misleading names. In GetColumnTypeName the single string being built is called list. In GetGenericArguments the StringBuilder is called list, the generic base name is called str, and each type argument is called type2. In the entity emitters the column's type string is called str3. Anyone reading the C#, F# and VB.NET mapping rules has to keep translating these names in their head. Please give them descriptive names, and keep the generated class text exactly as it is for every language.

GetColumnTypeName takes a DataColumn's CLR type name and turns it into a type name for C#, F# or VB.NET. It lowercases some names into keywords, maps others through a switch, and adds "?" or wraps the name in Nullable<T> when the column allows DBNull. It then puts namespace prefixes on the Cassandra, SqlServer.Types, IPAddress and BigInteger types. Tuple, IDictionary and IEnumerable go to GetGenericArguments instead, which recurses back into GetColumnTypeName for each type argument. The whole time, the value being changed is a string called list. That is the worst part of the naming: a reader expects a collection, and in GetGenericArguments the same name belongs to a StringBuilder, so the two methods look as if they share a concept they don't.

The cause is purely naming. The logic is fiddly enough that it already has comments explaining the order of operations, for example that C# adds "?" before namespace prefixing, while F#'s except list holds fully qualified names because prefixing has already run. Those comments are easier to read when the variable is called what it holds. So I'll rename list to typeName in GetColumnTypeName. In GetGenericArguments, list becomes builder, str becomes genericName, and type2 becomes argument. In the three entity emitters, str3 becomes typeName, so the call site and the function use the same word for the same thing.

I'm keeping this to a rename and not restructuring the code. The three language branches clearly repeat themselves: the Cassandra, Sql, IPAddress and BigInteger prefixing, and the generic-type check, appear in each branch. It's tempting to pull them into a shared helper. But they differ in small ways that matter. F# compares BigInteger with equality while C# and VB use StartsWith. F# decides nullability after prefixing, and C# and VB decide it before. Merging them risks changing output, and a name-only change lets a reviewer confirm that behaviour is unchanged just by reading it. The outer StringBuilder in the emitters is also called str. I'll leave that alone, because it doesn't clash with anything new. Folding a second rename into those methods would make this change harder to check.

Edge cases are mostly about not shadowing or colliding. In each emitter the new typeName is declared inside the foreach, next to columnName. I need to make sure no other local there is already called typeName. Inside GetColumnTypeName, the except arrays are declared separately in each branch, as are the specialTypes arrays in the C# and F# branches, and they stay as they are. Every read and write of the old name has to move over: the switch subjects, the string concatenations, the StartsWith checks, the except.Contains checks, and the final return. Missing one would either fail to compile or, in the worst case, bind to something else in scope. In GetGenericArguments the F# tuple branch and the angle-bracket branch each declare their own argument local in their own loop, and that's fine.

Elsewhere in the same namespace there are similar leftover names: driv in the ODBC driver lookup and sprocXmlNode in the connection-profile writer. I'm changing them together so the Util code reads consistently, to key and connectionNode, and the lambda parameter sName becomes name. Those renames have the same constraint: no change in behaviour.

A test should pin down the generated text, not the names. For each language, I'd build a DataTable with columns covering the awkward cases and compare the output character for character with what it produces now. The cases are: a nullable Int32, a non-nullable Int64, a string, a byte array, a Decimal, a Double (which is float in F#), a BigInteger, a Tuple of int and string, and an IDictionary. I'd run each with nullable set to true and to false, and with annotateData set to true and to false. Snapshot tests like that would catch any reference I rename by mistake.